The air temperature graph page keeps reacting to "ReloadPage" messages after the user leaves it. Each later visit stacks up more handlers, so one reload message runs several redundant reloads. The page should listen only while it is visible and fully stop when it goes away.

Right now the MessagingCenter.Subscribe<object, object>(this, "ReloadPage", ...) call sits in the same try block as the tuningModePicker setup and BindGraph, which is probably the constructor. The subscription is made once, for the page's whole lifetime. The disappearing handler then calls MessagingCenter.Unsubscribe<AirTempGraphPage>(this, "ReloadPage"). That generic signature does not match a subscription keyed on <object, object>, so the unsubscribe does nothing and the handler stays registered. On top of that, once the page has disappeared and come back, nothing subscribes again, so the pairing is broken both ways.

I'll move the subscription into a new OnAppearing override, calling base.OnAppearing() first and wrapping it in the same try/catch with Crashes.TrackError. The unsubscribe becomes Unsubscribe<object, object> so its signature matches. This way, subscribing on appear and unsubscribing on disappear stay balanced across repeated navigation. A test should navigate away and back several times, then send one "ReloadPage" and confirm the handler runs exactly once. It should also confirm the handler does not run while the page is hidden.